Code that still refers to the old CNI_Interface namespace and the CNIArray helper no longer builds against the renamed NORMETO_Interface library. This file has to use the new names so the Insight3 project compiles again. Its behaviour, including the audit-log entry for displayed fields, must stay the same.

In this file, addTextNewAuditLog turns the int[] of field ids into a list with CNIArray.ToList(numArray, false). It then resolves those ids to Field objects through MedComp.getFieldsForFids and builds an AuditLog_RecordAction keyed on the visit start time. The shared interface library is being renamed from CNI_Interface to NORMETO_Interface, so the using directive and the CNIArray reference both go stale. I swap each one for its NORMETO counterpart: the using becomes NORMETO_Interface and the call becomes NORMETOArray.ToList with the same arguments. Nothing else in the method changes.

I am not adding a compatibility alias that maps the old names onto the new ones. The other recPage partials and repPage_sched are moving to the new names too (IRecPage, NORMETOArray, NORMETOGroupItem). Some of those files now need using aliases for File, Patient, OpenFileDialog and Utilities, probably because the new namespace brings in clashing type names. This file might hit the same kind of ambiguity, so I still need to check it. A compile, plus one check that the audit subtypes still list the displayed fields, is the real test.